Two caching bugs need fixing. Security-association lookups for an entity can return the wrong cached result when two entities of different types share the same ID. The batch user lookup also re-queries core IDs for users that are already cached. Results should be correct per entity type, and only uncached users should hit the database.

The security-association lookup builds its cache key from userId, entityId and getAssociationTypeFilter, but not entityType. That parameter is in scope and presumably affects what gets queried. If two entity types can share an ID, the first result cached for one type is then served for the other. I'll add entityType into the key string. It goes before entityId so the key reads naturally. Old entries under the previous key format simply go unused. I should check whether anything else builds or invalidates this key by its literal format. Any such code has to match the new layout, or invalidation will silently miss.

Further down, the code splits the input into cached and uncached users. It only queries when uncachedUserGuids.Count is above zero, yet it then passes the full userGuids list to GetCoreIds. That defeats the cache, and the resulting rows may include users that were already resolved. Passing uncachedUserGuids fixes both. I should still check how the following loop merges validUserGuids with the cached entries, so that no user is dropped. Tests should cover two things. The first is two entity types with the same ID getting distinct results. The second is a mixed cached/uncached batch where only the uncached GUIDs reach GetCoreIds.